On Mono, reading the disk's volume serial number fails before the WMI query even runs. Environment.SystemDirectory is empty there, and GetPathRoot rejects an empty path. Pressing the workflow module's button panel should show exactly one dialog, and its log should end in the query error, not in that earlier crash. The quiet-hours test should cover this path.

The volume-serial getter currently passes Environment.SystemDirectory straight to Path.GetPathRoot and trims the trailing backslash. On Mono the system directory is empty and GetPathRoot throws. So whatever the workflow module's button-panel handler triggers probably dies on the path lookup, not on the WMI query that cannot work there anyway. I will guard the empty case and use an empty drive string. Then QueryFirst runs and fails the way it should, and the getter still falls back to string.Empty. I am not going to catch the exception around GetPathRoot, because that would hide what went wrong. Checking the one value we know can be empty is more precise.

In the test, WorkflowModuleSavesAndReloadsQuietHours, I will call windowsUiButtonPanel1_ButtonClick_1 through reflection with null arguments, while AnswerDialogs records what appears. Exactly one dialog should show, not a second one from an unhandled exception. I will rename the test so the name says what it now checks. I will also swap Assert.True(seen[1].Contains(...)) for Assert.Contains in the later dialog test, so a failure prints the text that was expected.